The corner probing code hardcodes four directions in several places: when it queues per-direction requests, when it sets the pending count, and when it gathers edges from records. The direction count should be defined once in Corners, so changing it cannot leave these loops out of step.

Right now, when a corner record is refreshed, Pending is set to 4 and a loop over i from 0 to 4 clears Has[i] and queues one Later request per direction. When records are read back, another loop over d from 0 to 4 copies each present Edges[d] into s_edges. These literals quietly have to match the lengths of Has and Edges on Corners.Record, and that matching is probably done with a count that lives in Corners. I'll use Corners.Dirs in all three places so the pending counter and both loops come from one definition. If the counter and the queued requests ever differed, Pending would never reach zero, or it would go negative.

There is one thing to keep in mind. The comment about the 8-entry stride assumes at most 4 edges per record across 2 records. If Dirs ever grows past 4, the writes into s_edges at myIndex*8 would spill into the next slot. That stride and its comment still need a look, and I should check where Dirs is declared and how the arrays are sized from it. A test should refresh a record, complete every direction, and check that Pending reaches zero and the gathered edge count matches the set Has flags.